Calling Set_Appserver over and over leaves every earlier channel open. The host accepts only a few sessions at once, so repeated retries pile up sessions and a later ProgramLogin stalls. Each call should release the channel it replaces, so that retrying reconnects cleanly.

Set_Appserver stores g_server and g_port, then overwrites com with a fresh channel from ServiceWrapper, and the old channel is simply dropped. Its own summary admits this. The contract uses SessionMode.Required, so each of those orphaned channels probably keeps a server session alive until it times out. Because the host only takes a few sessions at once, a retry loop soon fills it, and a later ProgramLogin hangs. The fix is to release com before replacing it. I use Abort through IClientChannel instead of Close because the old channel may already be faulted or disposed, and in that state Close can throw or block. Abort tears the channel down locally and does not wait on the server. The null check covers the first call, when no channel exists yet.

The summary comment needs rewording to match the new behaviour. I am extending the existing dispose test. After Dispose, GenerarRMT should still throw COMException. Then twelve calls to Set_Appserver followed by ProgramLogin must finish within a 30-second Wait. Without the fix, the leaked sessions would probably make that login stall.